SharePoint is offered as a data source type, but it cannot be opened. Choosing it interactively, or reopening a project that stored a SharePoint source, just reports the type as not available. Only CSV actually works. Users need SharePoint lists to load like CSV files do, both when first opened and when a saved project is reopened from its stored connection parameters.

Right now UniversalDB routes every Open* method except CSV to NotAvailable, and OpenSharePoint does the same with DBFTypes.Sharepoint. ReopenDatabase checks for CSV only and sends every other type to NotAvailable(Type). So a project saved with a SharePoint source can never load its table into DS.Tables[0]. SharePoint support needs real code, such as list access and mapping columns to a DataTable. That code is large, so I'd rather keep it out of this class file. I'm making UniversalDB partial and putting the SharePoint implementation in a companion part. That part provides OpenSharePoint itself, which means the stub has to go or the build fails on a duplicate member. It also provides ReopenSharePoint(Params, MaxRecords).

In ReopenDatabase I check for Sharepoint before the CSV check and return early. Otherwise the `Type != CSV` guard would send it to NotAvailable. The CSV path stays as it is. Open questions still to check: how ReopenSharePoint handles missing keys in Params, and whether it honours MaxRecords the way the CSV path does. Tests should pin three things. Reopening with Sharepoint reaches the new path and loads a table. CSV reopen is unchanged. Other types still report not available.